Line parsers locate tokens with a mix of ambiguous or inconsistent calls, such as Me.Item, Me.Index, TypeIndex and IndexOf. The event-line parser is one of them. Classifying and parsing a simple module should work reliably, with one clear lookup name used consistently for "index of the first token of this type".

EventLine's parser finds the Event keyword and the first left paren through Me.Item(GetType(...), 0). Item is an unclear name for what is really an index search. LogicalLine already has IndexOfFirstTokenType, which delegates to Tokens.IndexOfFirstTokenType and returns -1 when nothing matches. Other parsers reach the same lookup under different names (Index, TypeIndex, IndexOf). Meanwhile VBConverterObjectCollection's default property is named Index, and VBFile uses logicalLine.Item(type) to fetch a token collection. Every caller should use IndexOfFirstTokenType explicitly. The positional default on the collection should be renamed to Item, and the collection-returning lookup should become AllTokensOfType.

In EventLine the semantics stay the same. A -1 for the paren still means no arguments and a successful parse. The Event index still bounds the modifiers and picks the name at iEventIndex + 1. DoLine, LoopLine, ConditionalConstantLine, DelegateLine, NamedAggregrateLogicalLine and VariableConstantDefinition need the same switch. A test should parse a small module and pin down the class of each resulting line.